The update indicator gives wrong answers whenever a version part reaches two digits. Versions are compared by stripping the dots and treating the rest as one number, so 1.2.10 counts as newer than 1.3.0 and a real update can go unannounced. Versions should be compared part by part. Separately, the launched helper process has its output and error redirected but never read, so it can stall once a pipe fills. The helper should never block on its own output.

Right now setUpdStatus removes the dots from Src.Util.getVersion() and from Src.Util.PosInfo.LatestVersion, then int.TryParses both and compares the integers. That is wrong by design: "1.2.10" turns into 1210 and "1.3.0" into 130, so a newer release can look older. I am switching to System.Version, parsing both strings with Version.TryParse and comparing them with its > operator, which orders major, minor, build and revision in turn. I am not padding the parts to a fixed width, because that only moves the limit. When either string fails to parse, UpdateText and UpdateAvailable should still keep their earlier values. The doc comment needs rewriting to say this. One edge case: Version treats an undefined part as lower than zero, so "1.3" compares below "1.3.0". A test should fix the cases 1.2.10 against 1.3.0, equal versions, and an input that does not parse.

In the launcher method, StandardOutput and StandardError are both redirected and nobody reads them. If the child writes more than the pipe buffer holds, it blocks on the write. We never wait on it, so we would not even notice it hanging. Removing the redirection would be the other fix. I am keeping it and starting asynchronous reads with BeginOutputReadLine and BeginErrorReadLine right after Start. No handlers need attaching; the data just gets drained and thrown away. The comment about redirected output gets updated to describe this. Testing it means a child that writes a lot of output and still exits.